The QuickBooks lookup queries for employees/vendors and clients wrap plain integer literals in Convert.ToInt32 inside their LINQ filters. That is noise that obscures the intent, and the query provider has to translate it. The filters should read as simple literal comparisons while returning exactly the same rows.

The employee query filters on isVendor, on active status (Status equal to 65 unless showInactive is true), on unlinked records (QuickBooksID null or shorter than 8 when isUnLinked is true), and on a last-name range. Both numbers are currently wrapped as Convert.ToInt32(65) and Convert.ToInt32(8). Converting an int to an int does nothing. Inside a LINQ-to-SQL expression tree, though, the provider has to either evaluate the call locally or translate it into a CONVERT in the generated SQL. That makes the query harder to read and the SQL noisier. Writing the bare literals 65 and 8 gives identical semantics with simpler SQL.

I'm only unwrapping the conversions. The boolean structure stays exactly as it is, including the showInactive != true || showInactive == true pattern and the name-range logic, so the set of rows returned does not change. The client query, FindQBClients, has the same two wrapped literals, so it gets the same edit. A regression test should confirm that active, inactive, linked and unlinked records come back the same as before, with both empty and non-empty name ranges.